The coordinator-selection dialog and the other dialogs keep their lock, close and edit icons as long inline SVG path strings pasted into the code. These strings are hard to read, hard to review and easy to get slightly wrong. The same close icon is copied into several dialogs. The icons should come from the standard Material icon set that MudBlazor already provides, so that they look the same across the app and are easy to change.

Right now SelectCoordinatorDialog declares three private const strings, LockIcon, CloseIcon and EditIcon. Each one holds raw SVG markup: a transparent bounding-box path followed by the glyph path. The dialog only passes these to MudBlazor icon parameters, which take that kind of markup. That means the library's own Icons.Material constants, which are compile-time string constants of the same form, can take their place directly. Looking at the shapes, the lock is the filled lock, the close is the filled close, and the edit glyph, with its hollow pencil, matches the outlined variant rather than the filled one. I keep the names of the private constants so that the rest of the component, which refers to LockIcon, CloseIcon and EditIcon, does not need to change. The other option is to replace every usage with Icons.Material.* inline. That touches more lines for no real gain, and the local aliases still document intent.

The same cleanup applies to the other dialogs. The price-precision dialog gets Filled.Edit, Functions, TrendingUp and UploadFile. In KLineChartDialog's render tree, the title icon becomes Timeline and the close button becomes Close. Because the Icons values are const, assigning them to const fields compiles. A test, or at minimum a visual check, should confirm that each dialog renders the same glyphs as before, especially the outlined edit icon in this dialog.